The generated IL2CPP wrapper methods that take no parameters each declare a throwaway local set to null, such as void** args, IntPtr* args or IntPtr** param, only to pass it as the argument array to il2cpp_runtime_invoke. This happens in LanternLaser, SolarBomb, CustomBlockMgr, RectTransformMgr and others. Some of them cast the local to void** first. The noise hides what the calls really do, and the style differs from class to class. These call sites should be uniform and say plainly that no arguments are passed, with the same behaviour as today.

Today each parameterless wrapper, such as LanternLaser.Awake, Update and the constructor, declares a pointer local set to null and hands it to IL2CPP.il2cpp_runtime_invoke as the argument array. The local's type varies between files. LanternLaser and SolarBomb use void**, CustomBlockMgr uses IntPtr* with a (void**) cast, and RectTransformMgr uses IntPtr** with a (void**) cast. In every case the value reaching the native call is a null pointer, so the local carries no information. It only suggests there is an argument buffer when there is none.

I will pass a null literal straight to the invoke call in each of these places and drop the local and any cast. The parameter is an unsafe pointer type, so null converts to it implicitly. I considered declaring one shared null constant or a helper that wraps the no-argument invoke. A pointer can't be a const, though, and a helper would add an indirection across many generated-looking call sites just to hide a single argument.

Everything else in each method stays as it is. The early Il2CppObjectBaseToPtrNotNull(this) check still runs first. Static methods like GetBlockData still pass IntPtr.Zero as the instance. The out exception is still fed straight to Il2CppException.RaiseExceptionIfNecessary. In CustomBlockMgr, the comment about no argument array stays, because it still describes the call correctly. The same edit probably applies to other wrapper classes, which still need a look.

There is no new behaviour to test. A check should confirm the project still compiles under unsafe code and that calling Awake, Update or a constructor on a live object works as before. A wrapper with no native object should still throw before any invoke, and a native exception should still come back as a managed one.